When the user creator has more ONTAP APIs to grant than fit in one request, it splits them across several roles. The split point is wrong. Each generated role should hold up to MAX_APIS_PER_REQUEST privileges, with the remainder going into a final role.

In the loop over listOfIncrementalOntapApis, each xpathString is added to tempApiList. A role is generated once tempApiList.Count reaches MAX_APIS_PER_REQUEST, or once createRoleTotalCounter reaches the last element. There is already a createRoleApiCounter whose comment says it is reset at every maxApi, but it does not decide when a batch ends. If tempApiList is not emptied the same way, the list size probably stops matching the current batch after the first role. I want the batch boundary tied to the per-batch counter instead. The test then follows the variable built for that purpose.

The check runs after the current API has been appended. So the counter should start at 1, counting that API, rather than 0. Otherwise every batch is one item off. I still need to check where createRoleApiCounter is incremented and what it is reset to, so that later batches use the same count as the first. I also need to check whether tempApiList is cleared after each role.

A test should feed more APIs than MAX_APIS_PER_REQUEST and check how many roles are created and how many privileges each holds. It should cover an exact multiple of the limit and a leftover partial batch. It should also confirm the roleSuffixCounter role names.